Auto-export writes the wrong date and time for access logs. When the line format uses the day, month, year, hour or minute placeholders, every exported line gets the moment the export ran instead of the moment the event happened. That makes the files useless for timekeeping, because all records from one run share the same timestamp. Separately, saving an auto-export configuration whose required text fields (directory, filename format, file extension, line format, column separator) were never set gets past validation instead of showing the "field must be filled" message. Both should behave correctly.

In the export loop, each log line is built by replacing placeholders such as <e>, <sn>, <dd>, <mm>, <yy>, <yyyy>, <hh> and <min> with values followed by autoExport.columnSeparator. The device name and serial come from the record, but all the date and time parts come from DateTime.Now. So the file records when the export ran, not when each access happened. The log object already carries its own time in log.time, and that is the value the line should use.

The fix is to format log.time with the same format strings as before: "dd", "MM", "yy", "yyyy", "HH", "mm". I keep every format string and the separator as they are, so the output layout does not change and only the values become correct. One ordering detail stays as it is. <yy> is replaced before <yyyy>, but a <yyyy> token does not contain the text <yy>, so the earlier replacement leaves it intact. That order already works today, so I don't touch it here.

Validate compares each required string to "" with ==. A field that was never set is null, and null == "" is false, so it slips through. I'll use string.IsNullOrEmpty for directory, filenameFormat, fileExtension, lineFormat and columnSeparator. That catches both cases without changing the messages. Whitespace-only values still pass, which matches the current behaviour. Tightening that would be a separate decision.

Tests should pin down a few things. Export a log whose time differs from the current clock and check that the day, month, two-digit year, hour and minute in the line match log.time, using the 24-hour "HH". Call Validate with each required field set to null and to "", and check that each one throws DALException. A fully filled configuration should still validate.